The game's data-driven conditions, which gate popups, offers and other content, need to ask about the player in many ways the player profile cannot answer. It keeps no gold accessor, win counts for career, friend or online races, completed objectives, whether the mechanic screen was visited, best times per car, friend-star rewards, popup view history, daily battle and bundle-offer timestamps, or the season last played. There is also no per-tier count of completed career events. All of this should live on the profile, survive saving and loading, and give clear "never" or "none" answers.

Today the profile holds cash, gold, owned cars, the selected car key, the list of completed event IDs, a races-entered count and the mechanic's tune-up state. It has GetCurrentCash but no gold counterpart. The condition types I am wiring up read far more than that. These include popup seen counts, a mechanic-screen flag, best car times for the friend stars, the friend reward star per car, season leaderboard IDs and per-tier completion counts. The helpers around them, such as StarsManager, FriendsRewardManager and LegacyObjectivesManager, all reach into PlayerProfileManager.Instance.ActiveProfile. So the missing piece is the state on the profile itself.

The profile is saved and loaded whole by PlayerProfileManager, so I add plain settable properties with initializers rather than a side store. The win counters and the mechanic flag are ints and a bool. Objectives, current and legacy, are lists. Best times and rewarded stars are dictionaries keyed by car DB key. Popup counts and first-seen times are dictionaries keyed by popup ID. The "never" and "none" meanings are written into the defaults: DateTime.MinValue for the daily-battle and bundle-offer times, and -1 for SeasonLastPlayedLeaderboardID, which matches the -1 the season database returns when no season is active. I note the time zones in doc comments because they differ: the bundle offer time is local and popup first-seen times are UTC. A missing field in an older save probably just keeps its initializer value, which is why the defaults matter.

Some values are derived, not stored. FriendRacesPlayed is wins plus losses, since a friend race always ends in one or the other. The per-tier event counts sum NumEventsComplete over the tier's groups from the career configuration. I could instead bucket EventsCompleted by the numbering of the event IDs. The IDs seem to follow such a pattern, but I would rather not depend on that when the configuration already knows which events belong to which tier. These derived properties must carry JsonIgnore. Otherwise the serializer would write them into every save, and the tier counts would call into GameDatabase during serialization. That needs the Newtonsoft using.

For the popup lookups I add GetPopupSeenCount, which returns 0 for an unknown ID, and GetPopupFirstSeenTime, which returns DateTime.MinValue. That way callers never hit a missing key. I also add GetCurrentGold to mirror GetCurrentCash for the gold-amount condition.

Elsewhere, the condition evaluators, StarsManager, FriendsRewardManager and LegacyObjectivesManager use these members. Whatever records race results, popup views and mechanic visits will probably need to write to them. That still needs a look when the gameplay side is hooked up. The eLegacyObjective and StarType enums must exist for the new collections to compile.

Tests should check several things. A fresh profile reports 0 seen for any popup and MinValue for its first-seen time. Setting PopupSeenCounts for an ID makes the count condition match exactly that number. HasVisitedMechanicScreen is false until set, and setting it satisfies the profile-boolean check. With a known set of completed IDs, the tier 1 and tier 2 completion counts come out as configured. FriendRacesPlayed equals wins plus losses. A save and load round trip should keep the stored collections and dates and leave the ignored computed properties out of the saved data.